In the equipment grid on the My Info tab, moving right or down on a partly filled last row can push the selection past the last real equipment slot, onto an empty cell. Both moves should stop at the last existing slot.

Right and down navigation in the equipment grid only checks the column and row positions. The right move checks indexW against numwEquip - 1, and the down move checks indexH against numhEquip - 1. The grid is numwEquip wide, but maxNumEquip is probably not a multiple of that width, so the last row can be partly filled. Stepping right along that row, or stepping down from the row above into a missing cell, makes mainSelect equal to or greater than maxNumEquip. The existing comment already notes this for the down move.

I plan to keep the row and column checks and add a slot-count bound to each move. Right requires mainSelect < maxNumEquip - 1, and down requires mainSelect + numwEquip < maxNumEquip. An alternative is to clamp mainSelect after it moves, but on a down move that would jump the cursor sideways, so I would rather refuse the move. The comment also needs updating.

A test should use a partly filled last row. Right should stop at the final slot. Down from a column with nothing below should leave the selection where it is. Down from a column that does have a slot below should still move.